The HTML event sink helpers, such as the one for HTMLInputImageEvents, keep a cookie field, but they give callers no way to hook a sink up to a COM source or to unhook it again. Any code that wants image-input events has to do the connection-point work by hand. Each sink should be able to attach itself to an event source and detach cleanly afterwards, without leaking the advise.

Right now HTMLInputImageEvents_SinkHelper holds m_dwCookie and one public delegate field per event, and its existing method only nulls those delegates. Nothing in the class ever advises itself on an IConnectionPointContainer, so the cookie has no source inside the class. Unadvising needs the same IConnectionPoint that was advised, and the class doesn't store it. So I'll add an m_connectionPoint field next to the cookie. A static Connect(object source) creates the sink, casts the source to ComTypes.IConnectionPointContainer, finds the connection point for typeof(HTMLInputImageEvents).GUID, advises, and returns the sink, so callers assign the m_...Delegate fields afterwards. An instance Disconnect unadvises with the stored cookie and resets it to 0. I'm not folding disconnect into the existing delegate-clearing method, because callers may want to clear handlers without tearing down the connection.

The same pair goes into the other sink helpers: table, element, label, script, form and the rest, each with its own interface GUID. Edge cases: a source that isn't a container throws InvalidCastException, and calling Disconnect twice passes cookie 0 to Unadvise. I'm leaving both alone. A test should advise against a fake container, then check that Unadvise receives the cookie Advise returned and that the cookie is 0 afterwards.